In the microphone shortcut class, the static field holding the mouse hook delegate is named `Hook`, which differs only by case from the `hook` handle field. That makes the code easy to misread. The delegate field should get a clearer, distinct name, with no change in behaviour.

`MicrophoneShortcut` keeps two things with almost the same name. `Hook` is a static readonly `HookProc` bound to `MouseHook`. `hook` is the `IntPtr` handle that `SetWindowsHookEx` returns. The install path checks `hook != IntPtr.Zero`, then passes `Hook` into `SetWindowsHookEx` and assigns the result back to `hook`. The two differ only by case, so it is easy to confuse the callback with the handle when reading or editing. I will rename the delegate field to describe what it is: the callback.

I am keeping the delegate in a static field rather than passing `MouseHook` directly as a method group. A direct pass would create a temporary delegate that the garbage collector could reclaim while native code still calls it. The field is private, so I expect all uses to be in this class, but I will still look for any other references. Behaviour should not change. A test should pin down that installing returns true when a handle comes back, and that a second install returns false while a hook is already set.